Loading a saved book definition (.ofd) does not fully restore the session. The naming file and the phonetic file it points to are only remembered as paths: their content is not read, so the naming window's output texts and the phonetic data stay as they were until the user loads those files again by hand. The eight split letters for the print version are also not put back into their text boxes. After loading a definition, the referenced naming and phonetic data should be active and the split letters should appear as saved. The next book run should then match the saved setup.

When the definition file is read, the "NamFile" key only sets OFB.sOndFile and "PhonFile" only sets OFB.sOpdFile. Nothing loads those files, so the naming and phonetic data in memory still come from whatever was loaded before. For "PrintSplit", ParseLine gets R.txtSplit1 through R.txtSplit8 as bare TextBox controls. Items are processed in a Select Case on it.K, with kinds such as "d1" for a digit into a NumericUpDown and "d2" for a two-digit combo index. I still need to check how ParseLine handles a bare TextBox. Probably it has no matching branch, so the letters are consumed from the line and dropped. The book run later reads these boxes, trims them, upper-cases them and falls back to "F", "K", "O" and so on when a box is empty. That means a lost letter quietly becomes the default instead of the saved one.

For the split letters I am adding a kind "c1" with a small helper C1(TextBox) next to D2 and Sk, plus a Case "c1" that writes the chunk into the box's Text. This follows the existing pattern of typed items. It beats special-casing TextBox in the dispatch, because the item list keeps saying explicitly what each position means. The chunk is written as is. The empty and whitespace cases are already covered by the trim and default logic at print time, so I do not validate the length here.

For the naming file I load only when sVal is not empty and IO.File.Exists(sVal) is true. A definition moved from another machine can name a path that does not exist, and that should not break loading. When the file is there, I call OFB.NaFrm.GetNamData() and then OFB.ApplyOutText(), so the output texts built from the naming data replace the ones from the language file. For the phonetic file I call OFB.PhFrm.LoadOpd(sVal) directly. I still need to confirm that LoadOpd copes with an empty or missing path itself, and that GetNamData reads from sOndFile. That is why the assignment stays before the call.

A test should load a definition with known split letters and check that each txtSplit box shows its letter. It should also confirm that a definition naming an existing naming file changes the output texts, while one naming a missing path loads without error and leaves the current naming data untouched. Finally, it should check that the phonetic data reflect the referenced file after loading.